The login screen code in ForeverLogin builds its "Gerät merken" toggle in a local named `toggleg`. That name reads like a typo and is unclear. Nearby code has similar names, such as `now2` in the bot driver's crafting step. These locals should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

ForeverLogin builds the remember-me toggle with DefaultControls.CreateToggle. The resulting GameObject is kept in `toggleg`. That local is then used to name the object "RememberToggle", parent it under the username input's parent, fetch the Toggle and its child Text label, and take its RectTransform for positioning. The trailing "g" tells a reader nothing. I'll rename it to `toggleObject`, which pairs naturally with `toggleLabel` and `toggleRect`. The same cleanup applies in ClientBotDriver's case 4, where `now2` holds the backpack quantity. It sits right beside a separate `now` used for NextQaTask, so `have` is clearer there, and it matches the "have=" key already in the log line.

This is a pure rename of locals inside one method body each. Every use has to be updated together, including the GetComponent, GetComponentInChildren and the `as RectTransform` cast, or it won't compile. There's no public surface or serialized field involved. The object name "RememberToggle" and the log format string stay as they are. The existing behaviour is the thing to check: the toggle still starts on, and the QA craft completion still logs and advances.